The fields in the PayAndSpray component have names that say nothing about what they hold. The two wait instructions are called yi and yiActive, and the repaint audio clip is called source, which reads like an AudioSource. Anyone maintaining the repaint flow has to trace each use to work out which delay is for polling the car's speed, which is the repaint pause, and what the static field really holds. Rename these fields to describe their purpose, with no change in behavior.

Right now PayAndSpray caches two WaitForSeconds instances. The one-second instance, yi, is yielded in RepaintChecking on every pass of the loop while the car still exists and its controller speed is above 1f. The two-second instance, yiActive, is the single yield in WaitRepaint. A static AudioClip named source is loaded once in Awake from "Audio/RepaintCar" when it is null, and it is played at the cached position after the car gets a random color. None of these names tells the reader the purpose of the field, and "source" suggests an AudioSource when the field holds a clip.

I am renaming them to checkDelay, repaintDelay and repaintSound. This is a pure rename. I keep the types, the initial values, the static modifier on the clip and its lazy null-guarded load, so timing and sound behave exactly as they do today. The clip stays static because it is shared across every spray shop instance. Caching the yield instructions still avoids an allocation on each loop pass.

The fields are private, so every reference should be inside this class. I still need to check the whole class so that no use of the old names is left. Only this file changes, and I should look at the others to see whether they reflect or serialize these names. Since the fields are not serialized, scene data is probably unaffected. There is no new behavior to test. The useful check is that the code compiles and that a repaint still waits for the car to slow down, pauses, recolors the car and plays the sound as before.